When the building book add-in starts up, the building part quantities module cannot find its localized resources. Its strings and panel content therefore do not load. They should resolve from the add-in's own assembly, the same way the other building book modules already do.

At startup, BrxBuildingBookApp sets mApplication to this and then loops over a fixed set of modules: kBrxBase, kBrxBase_Project, kBaseUi and kBuildingBookInternational. For each one it calls BrxResourceManagerProvider.setResourceAssembly with the executing assembly. The comment there says this happens first because the panel and the data registered afterwards read these resources. kBuildingPartQuantities is not in that set. Any lookup for it probably finds no assembly registered. On top of that, the resource-name mapping has no branch for this module, so it falls through to string.Empty.

The fix is to add kBuildingPartQuantities to the existing array rather than write a separate registration call. That keeps every module bound to this assembly in one place and in the same startup order. The module also needs its resource base name in the mapping, "Jalranix.BrxUi.ResBuildingPartQuantities". The embedded resource itself still needs to be checked: it must actually exist under that name in this assembly. A test should start the application and then confirm that a kBuildingPartQuantities string resolves to real text and not an empty one.